Several UI and manager scripts do not follow the project's coding conventions. They use auto-properties with private setters, including one with an inline initializer. They mark collection fields `readonly`. One switch crams each case onto a single line, and one nested helper class exposes a field as `[SerializeField] internal`. The goal is to bring these scripts in line with the house style: explicit static state behind get-only accessors, plain mutable collection fields, one statement per line in switches, and a plain public serialized field. Runtime behaviour, public read access and serialized data must stay exactly as they are.

Right now `UI.CategoryToLoad`, `SoundManager.Instance`, `NotificationController.Instance` and `SubscriptionTextSetter.SubscriptionText` are all auto-properties with a private setter. `SubscriptionText` also has an inline initializer that formats `TERMS_FORMAT` with a placeholder price. Writers go through the property itself. `SetLoadedCategory` assigns `CategoryToLoad`, the `Awake`/`OnDestroy` pairs assign and clear `Instance`, and the price lookup reassigns `SubscriptionText`. These should become an explicit private static field with a public getter that only returns it. Every internal write then targets the field. Outside callers still see a read-only property with the same name and type, so no call site elsewhere should need to change. The `Instance == this` check before clearing in `OnDestroy` has to compare against the field, so the guard keeps its meaning.

The initializer on `SubscriptionText` moves onto the backing field unchanged. `TERMS_FORMAT` is a constant, so field-initialization order is not a concern. The text still starts with the placeholder and is replaced only when a subscription is found.

Dropping `readonly` from `_previousScreens`, `_colorButtons`, `_free` and `_banners` is purely a style choice. I need to make sure nothing starts reassigning these fields as a side effect. The contents are already mutated through Push/Pop/Add, which `readonly` never prevented, so behaviour is identical. I considered keeping `readonly` and only touching the properties, but the aim is consistency across these scripts, so I apply the same rule everywhere it shows up.

In `Category`, the nested `CellLink` has `[SerializeField] internal Category _Row`. Unity serializes public fields just as it serializes fields marked `[SerializeField]`. Because the field name `_Row` stays the same, any existing serialized references should still bind. The wider access modifier matters little, because `CellLink` is a private nested class and the field is reachable only from inside `Category` anyway. Still, I should check that nothing relies on the attribute specifically.

The subscription-screen switch in `UI` maps each `RemoteConfigVariables` variant to a `ShopContentAdjuster.SubScreenType`, with `PaintBrush` as the default. I only reformat it to one statement per line. The mapping, the default, and the later `lightScreen` test stay untouched. This is the place where a careless edit could silently swap two variants, so I map each case back to its original pairing when I review.

This is a refactor, so the tests should pin down that nothing observable moves. `SetLoadedCategory("x")` followed by reading `CategoryToLoad` should return "x". After `Awake`, `SoundManager.Instance` and `NotificationController.Instance` should return the component. Destroying that same object should null them out, while destroying a different instance should leave them alone. `SubscriptionText` should return the placeholder text before any store data arrives. Each remote-config value for the subscription screen should still select the same `SubScreenType`, and an unknown value should fall back to `PaintBrush`. Finally, a prefab or scene that uses `CellLink` should still have `_Row` assigned after reimport.